The 3D menu tests build their own world today: the five menu sources exist as CSV strings inside the test class, the preview images are freshly encoded PNGs written to a temp folder, and the over-long search keyword is assigned straight to the field. That only shows the menu working on fixtures the test invents. The tests should instead read the menu sources and preview images from the player's real start data, through the same data source the menu uses. The long keyword should arrive as typed keyboard input, so the tests cover what a user actually does.

Right now Menu3DTests holds the menu's sources as constants: TitleCsv, LanguageCsv, M3dCsv, KeywordCsv and CategoryCsv. Each one is wrapped in a new TextAsset and handed to the matching source struct on RenderPlayerMenuDataManager. The image test builds its own fixtures too. It creates a temp folder, writes 16×9 textures encoded as PNG under the names p1, p2 and p3 with a .jpg extension, and points imageDirectory at it with a file:// address. The search test sets search.keyword directly to an over-long string. So each test passes against data shaped to suit it, and none of it comes through the path the player uses at startup.

The player already has start data under Player/data, and Player.FirstScene.Text can read a text asset from Player.Program.DataFolder() by relative path. I'll put the five CSVs under menu3d, named title.csv, languages.csv, m3d.csv, keywords.csv and categories.csv, and load them with a small Source(file) helper. The format stays the same: semicolon CSV, quoted cells, and one extra trailing cell on each title row. The existing assertions rely on p1, p2 and p3 and their titles and keywords, so the data files have to keep that content. Moving the CSVs out of the test class means those files must exist in the data folder, and that is part of the same work. I'm keeping a helper rather than one Source call per struct line, so the path prefix lives in one place.

For images, I could keep the temp folder and just switch to real files. But the whole point is to run through the data source the menu reads from, so imageDirectory becomes "/menu3d/images", and the previews live in Player/data/menu3d/images. Those images are 64 pixels wide, so the width assertion changes from 16 to 64. The rest of that test stays as it is. It checks that p1 reaches RenderPlayerMenuProjectDataImageState.Done and that the nearest preview on the first row shows the same texture. The try/finally around BuildWall should still restore imageDirectory, and with no temp files there is nothing to clean up. I still need to check how a leading-slash directory resolves in the image loader, probably against the data folder.

For the keyword, assigning the field skips the keyboard input, although the old test still expects the assigned keyword to be cut to 20 characters. I'll queue the text with Input.QueueText("water cycle and rivers of the world", 0) instead. The search field keeps keyboard focus after the page is enabled, so the queued characters reach it. The assertions stay the same: the keyword ends up as "water cycle and rive", the first 20 characters, and the results come back as p2 then p1. One edge case: if focus has moved away by the time the frames run, the text will go nowhere. The comment should say focus is expected there, so a failure points at focus and not at the cut.

Other parts of the harness are moving toward real start data as well. The catalog prefabs gain the related list tile, language picker rows and the registration form wiring. The click command now strips quotes from its argument, which suggests the scripted runs quote object names. None of that touches these tests directly, but the data files I add must sit alongside whatever else the start data holds, without clashing.

What the tests should pin down: the menu is generated from the data-folder CSVs with the same project ids and ordering as before. Preview images load through the data source at their real size. The search field truncates typed input at 20 characters and searches with the truncated keyword.